The challenge event menu's action button does nothing today, so players cannot fight an event battle from the event. Tapping it should open the map's hero picker for the event's next unbeaten battle (or its last battle once all are beaten). The fight should then start with the heroes the player picked.

In menu_Map, the PvE mission flow builds the hero list inline, inside the delegate it passes to heroPicker.SetUpPve. The delegate walks heroPicker.GetSelectedUnits(), skips subMenu_HeroPicker.INVALID_ID slots, looks up each unit in BlitzHelper.currentUser.units, and passes the list to BattleStart.StartPveBattle. The challenge event menu needs the same steps once the player confirms in the picker. I won't copy the loop there. I'll move it into a public static helper on menu_Map that takes the picker and returns the heroes, and have the mission delegate call it. Keeping one copy means the empty-slot rule stays the same in both paths.

The event's action button will open menu_Map. It will pick the first checkpoint whose battle is not yet beaten, or fall back to the last one, and return early when there are no checkpoints. In the hero picker, the DiceEvent white-dice slot is probably wrong for event and PvP setups, so that branch also needs a check on m_IsEvent and m_IsPvp. A test should confirm that empty slots are dropped and that the mission flow still starts with the same heroes as before.